When a cost-sale operation is processed, the check of new payment-graph items that moves due dates only covers items tied to the new operation itself. Items belonging to other operations in the graph are skipped, so their due dates are never moved. They should be handled too.

Right now, after `_operation.Specify()`, the loop over `_newGraph.Items` keeps only items whose `OperationId` equals `_operation.Id`. The log line inside the loop speaks of checking new payment items ("прооверка новых ПДП"). The next comment says only items whose date changed today get their due date moved. So the date-moving logic runs on the new operation's own entries and never reaches the other items in the graph, which are the ones this step is meant to catch. The fix is to flip the filter to `!=`. The new operation's items are then excluded, and everything else in the graph goes through the same date check. I also want to reword the comment above the loop so it states what the filter now does.

The body of the loop stays as it is, and so does the `ToList()` snapshot. Items of the new operation are probably handled somewhere else. That still needs a look, so I don't drop them twice or leave them out entirely. A test should build a graph with items from the current operation and from another operation, some with today's `DateChanged`. It should then check that only the foreign items changed today have their due date moved.